This shared interfaces file clashes with another build that compiles its own copies of IEnhancedBindingList, IReadWriteLock and the later declarations in the same namespace, giving duplicate type errors. That build should get only the types it doesn't already have, and every other build should keep seeing all of them.

In the namespace Agilent.DriverBase.DriverLibrary the file declares IEnhancedBindingList (an IBindingList with an AfterListChanged event), IReadOnlyBindingList<T>, IReadWriteLock with EnterReaderLock and more, and further down an enum ending in Resolvable and NotResolvable. The build that pulls in this file probably also compiles its own definitions of several of these, so the compiler sees the same type twice. IReadOnlyBindingList<T> is apparently not among the duplicates, so it has to stay compiled in every build. It derives from IEnhancedBindingList, which that build then takes from its own files.

I'm wrapping the duplicated regions in a REPEATS_OF_009 conditional rather than deleting them or moving them to another file. Builds that define the symbol keep every type, and the one that doesn't gets only IReadOnlyBindingList<T>. I still need to check that each project's settings define or omit the symbol as intended, and that the other project's copies match these signatures so IReadOnlyBindingList<T> still compiles against them. The test is that both configurations build without duplicate or missing type errors.